The battle damage tests still assert an outcome for kinetic damage against a hull when the boolean flag is false and the numeric parameter is 0. That outcome no longer matches the intended kinetic rules. The suite should describe only intended behaviour so that it does not fail on correct code.

The parameterised theory in BattleJobsTests lists, for each attack effect type, a boolean, a numeric value, a target effect type and a second boolean, followed by three expected deltas. One row expects KINETIC with false and 0 against HULL to give 0, -10 and 0, the same result as the LASER row with the same inputs. The kinetic handling changes in other files, so that row probably no longer reflects what the rules should produce. I also need to check that the row is not just being dropped to hide a regression.

I could rewrite the row with a new expected value instead of deleting it. I only want to do that if the new kinetic result for this input is actually specified. Otherwise I would be pinning down an accidental number. The KINETIC false 5 row (expecting -5.1 on hull) and the LASER false 0 row stay. Together with the new kinetic logic, they still need to pass and should be checked after the change. If kinetic now has a defined result at 0, a dedicated test for that value should come with the logic change.